The target-picking code repeatedly casts `panelTargetPickRoot` to `Panel` just to reach its `Children`, even though the element is already a panel type. These casts clutter the marker-positioning, mode-switching and target-display paths, make readers wonder whether the element might be something other than a panel, and probably trigger redundant-cast warnings. I want every reach into the target container's children written plainly, with no change in behavior: the same markers are fetched, moved, shown, hidden and toggled exactly as they are today.

Many places in this class get at the target markers through `((Panel)panelTargetPickRoot).Children[...]`. They include the method that stores a normalized target location and moves its `imgTarget`, the two spots that show the first target at `_downPos`, the two move/release paths that place `tarImg` at `_tempPoint1`, the `SetPickerMode` branches that set `TargetPick.IsActive`, the loop that makes the first `_currentTargetCount` targets visible, the loop that sets `IsSimple`, and the layout loop that scales `_targetsLoc` by `_currentImage.Width`. Each one indexes into the child collection and either positions the element through `ImageFrame.SetLeft`/`SetTop`, casts it to `TargetPick`, or sets its `Visibility`.

The cast to `Panel` adds nothing if `panelTargetPickRoot` is already declared as a `Panel` or a subclass of it. That is probably the case, since the name says panel and the markup likely declares it as one. Before I touch anything I need to confirm the field's declared type, because the cast is only redundant under that condition. If the field were typed as `UIElement` or `FrameworkElement`, dropping the cast would not compile, and that would make the cleanup wrong rather than cosmetic. A compile error is the worst outcome here, so the check matters but nothing can fail silently.

I prefer removing the cast at every site to two other options the code suggests. One is pulling `((Panel)panelTargetPickRoot).Children` into a single cached field or helper property. That would add a new member and a lifetime question about whether the collection instance stays the same, all for a pure readability fix. The other is leaving the casts and suppressing the warning. That keeps the misleading hint that the element's type is uncertain. Accessing `panelTargetPickRoot.Children` directly is the smallest edit and reads most honestly.

The outer casts stay as they are. `Children[i]` still returns `UIElement`, so the `as TargetPick` in the mode-switch branches and the explicit `(TargetPick)` in the `IsSimple` loop are still needed. I leave their differing styles alone, because mixing a behavior-affecting cast change into a redundant-cast cleanup would blur the intent. The `as` form can yield null, and the code then dereferences `tp.IsActive` without a check. That behavior is unchanged by this work and out of scope here. Indexing remains guarded exactly as before. The mode branches check `_currentTargetIndex >= 0`, and the loops run `i < _currentTargetCount`.

Nothing outside this file should need to change. Member lookup on the declared type resolves `Children` to the same property the cast reached, so runtime behavior is identical. I still want to search the rest of the class for any remaining `(Panel)panelTargetPickRoot` so the cleanup is complete, and confirm that no other code relies on the element being retyped.

Because this is a pure refactor, the key check is that the project builds cleanly and any redundant-cast warnings disappear. Behaviorally, the tests or a manual pass should confirm four things. Tapping places the first target at the touch point. Dragging moves the current target to the new position. Switching between `TargetActive` and `TargetInactive` flips `IsActive` on the right marker. Loading saved locations shows exactly `_currentTargetCount` markers positioned according to the image width. If existing tests cover marker positioning and visibility, they should pass unchanged, and that is the main signal the edit preserved behavior.